The custom list control loses its item graphics on systems where file paths use forward slashes. Its bitmaps are loaded with backslash paths, so the load fails there. Its hover highlight also does not follow the pointer. The list should load its images on every platform and track where the mouse is.

In the constructor, the list loads bmpPrzycisk and bmpPrzyciskL from "Graphics\\ListItem.png" and "Graphics\\FocusedListItem.png" inside a try. The catch swallows any failure, so bLoaded stays unset, probably leaving the list without its graphics. Backslash paths only work on Windows. Forward slashes are accepted on Windows as well, so I switch to "Graphics/…". This matches the other controls in the project that are getting the same fix. I prefer it over building paths with Path.Combine because it is the smallest consistent edit across the project. On case-sensitive file systems the folder and file names must match the real files exactly, so I still need to check the casing of ListItem.png and FocusedListItem.png.

The control has a Mouse point, and hover state is kept by bHover, which MouseLeave clears. Nothing in this file updates Mouse from pointer movement. I add a MouseMove handler that stores e.X and e.Y in Mouse. That handler must be subscribed to the MouseMove event, so I need to check the component's initialisation code for that wiring. A test should confirm that bLoaded is true on a non-Windows runtime and that Mouse follows the pointer while hovering.